On the draw page, the check that stops a player who cannot afford the price-2 draw looks at the wrong currency. It adds paid and free points together and compares the total against the price entry's point cost. This draw is meant to cost reputation. So players with enough points but too little reputation get past the check, and players with enough reputation but few points see the shortage tip. The affordability check should use the player's reputation against the draw's reputation price, in both places where it happens.

In DrawPageControl, price entry 2 is checked in two places. One is the else-if branch after the ten-draw item prompt. The other is case 1 of the later switch, which carries an unreadable comment. Both compare GData.PlayerParams.GetPoint() plus GetFreePoint() against _GAMEDATA_<uint, _PRICEDATA_>.GetData(2).Point, and both also require bit 0x1 of m_uFlag. When the check fails, the code sets m_NowScene to Scene.TIP and opens the shortage dialog built from string 1011 and string 340. The bug is that the balance and the price field belong to the currency used by point draws, while this draw should be priced in reputation.

My fix changes only the comparison. Each check will use GetReputation() against GetData(2).Reputation. I'm keeping the m_uFlag condition, the TIP scene and the dialog exactly as they are. One option is to keep the point check and add a reputation check beside it, but that would still block players for points they don't need to spend. Both sites need the same edit, or the two entry paths will disagree. I still need to check three things. First, that the Reputation field is filled in for price ID 2. Second, that whatever deducts the cost after this gate also spends reputation rather than points. Third, that the text of string 340 makes sense for a reputation shortfall.

For tests, I'll use a player whose reputation is exactly equal to the price and confirm the draw goes ahead, since the check is a strict less-than. A player one short should get the tip. A player with plenty of points but too little reputation should now be blocked, and I'll confirm both paths give the same result.